The virtual device service no longer builds against the current SDK and inventory types. Several adapter-type enum member names it uses have changed. Some short type names, such as `VirtualMachine` and `VimException`, now resolve ambiguously. There are also two public hard-disk lookups with overlapping signatures across the partial class.

The code should compile again and keep mapping NIC device classes to and from the adapter types users see. When a caller asks for hard disks by datastore or datastore item, the single public disk query should return the disks found in storage, not the ones attached to parent VMs.

Today the NIC code switches on `VirtualNetworkAdapterType.Vmxnet2` and `VirtualNetworkAdapterType.E1000`, in three places. One is where a new NIC is created from a requested type. One is the string switch over the API ethernet card class name. The last is the type check that classifies an existing device. The enum now spells these members `EnhancedVmxnet` and `e1000`, so every one of these references fails to compile. The fix is a rename in place. Each mapping keeps pointing at the same device class: `VirtualVmxnet2` for the enhanced adapter and `VirtualE1000` for e1000. I leave `Vmxnet`, `Vmxnet3` and `Flexible` untouched.

The name clashes come from the imports. `EvteTo.Vim` brings in a `VirtualMachine`, and `VimException` is both a namespace and a class under the SDK error-handling types. I add file-level aliases that pin `VimException` to the class and `VirtualMachine` to the `EvteTo.Vim` type. That matches what the sibling service files are doing. Fully qualifying every use would also work, but it is noisier. The `Util10.Processing` import is probably unused here now, and it may contribute to the ambiguity, so I drop it. Nothing else in this file should need it, but the build will confirm that.

The disk lookup is the structural part. This file's method takes parent ids, dn filters, datastores, datastore paths, datastore items, disk types, names and ids. It only ever walks devices under the parents through `GetDevicesByParentId<HardDiskInterop>`. Another part of the class has a public `GetVirtualHardDisk` that handles the datastore case, with the same parameters in a different order. Two public overloads like that are confusing, and they make the storage path unreachable from the main entry point.

I rename the storage variant to a private `GetVirtualHardDiskFromStorage`. Its inner datastore-path helper becomes `GetVirtualHardDiskFromDvPath`, so the overloads stop colliding. The public method then branches at the top. If `datastore` or `datastoreItem` is non-null, it yields everything from the storage lookup and stops with `yield break`, so parent devices are never mixed in. I pass `idFilterList` in the storage method's last position, since its order differs.

Keeping the branch inside the iterator preserves the deferred behaviour the storage method documents: nothing runs until the caller enumerates. When both are null, the existing parent-based loop runs exactly as before. One thing I still want to check is that the storage method really covers a `datastoreItem`-only query and not just the `datastore` branch. Otherwise a datastore-item query would quietly return nothing. Callers of the old public overload, probably in cmdlet code, also need to move to the single public method.

Tests should pin down several things:
- Each card class maps to its adapter type: `VirtualE1000` to `e1000`, `VirtualVmxnet2` to `EnhancedVmxnet`.
- A `VirtualVmxnet2` device is classified as `EnhancedVmxnet` and never as plain `Vmxnet`. The subclass check has to come before the base one.
- Creating a NIC for `EnhancedVmxnet` yields a `VirtualVmxnet2`.
- A disk query with a datastore or a datastore item returns the storage results only.
- A query with neither still returns the parent's attached disks, with the name, type and id filters applied.